Loading a saved execution profile into the editor leaves stale or wrong state. A non-Lightspeed profile can show the margin short-selling box ticked. The restored currency may later be replaced by a default. A profile without a saved Saxo sign-in keeps whatever authentication was shown before. Loading should reflect only that profile.

Today the load path copies `LightspeedMarginShortSelling` into its checkbox no matter which provider the profile uses, so a stored flag can surface on a profile where it means nothing. It also never sets `_executionCurrencyIsExplicit`. `ApplyExecutionSetup` treats a restored currency as explicit, so this path is probably leaving the currency open to being overwritten by a provider default. The Saxo block only acts when the profile has a sign-in and `SaxoSignIn` is non-null. Otherwise `SaxoAuthenticationSelector` and the sign-in control keep whatever the previous profile left.

I'll gate the checkbox on `BrokerProvider.Lightspeed` and mark the currency explicit, matching `ApplyExecutionSetup`. I'll move the Saxo handling into a `RestoreSaxoAuthentication(profile)` helper so it can also handle the missing-sign-in case. I still need to check whether `ApplyExecutionSetup` should share that helper. Tests should load a Saxo profile that has a sign-in and then one without, and confirm the authentication resets. They should also check that a non-Lightspeed profile with the flag stored leaves the box unchecked, and that the loaded currency survives a later provider change.